The `FilterType` enum has been renamed to short, operator-style member names: `eq`, `neq`, `in`, `notin`, `like`, `notlike`, `starts`/`ends`, `isnull`/`notnull`. The filter handlers that switch on it still use the old names, so they no longer compile. Bring every handler, including the owner filter, onto the new names without changing behaviour. Each filter type must keep building the same `StringFilter` as before.

In `OwnerResourceFilterHandler`, a guard checks for four filter types: ContainsIn, NotContainsIn, Equal and NotEqual. Only those go to `GetOwnerIdFilter` and match on `OwnerId`. Every other type falls through to the inherited name matching. `GetOwnerIdFilter` maps the same four types to `StringFilter.ContainsIn`, `NotContainsIn`, `Equal` and `NotEqual`, and throws NotSupportedException for anything else. The enum members now have shorter operator-like names, so I only need to rename the references. ContainsIn becomes `@in`, NotContainsIn becomes `notin`, Equal becomes `eq` and NotEqual becomes `neq`. `in` is a C# keyword, which is why it has to be written `@in`. The `StringFilter` property names stay as they are.

I keep the guard and the switch listing the same four types, so the fall-through to name matching stays exactly as it is. The `filterValues[0]` access for eq/neq is left alone. The other handlers need the same renaming: `StringFilterHandlerBase`, `UserIdFilterHandler`, `UserIdForUserInfoFilterHandler` and `GroupNameForUserInfoFilterHandler`. Some of them used IsEmpty/IsNotEmpty and others used IsNullOrEmpty/IsNotNullOrEmpty; both pairs become `isnull` and `@notnull`. Tests should check that each of the four owner types still produces the matching `StringFilter` on `OwnerId`, and that a type like `like` still goes to name matching.